I want right-button mouse gestures: hold the right button, draw one direction or two different directions in a row, release, and a chosen action runs. Today there is no way to bind a stroke to an action or to keep such bindings in a config file. A plain right click, or a stroke that matches nothing, must still reach the program under the pointer as usual. Gestures need an on/off switch, an adjustable stroke length and the existing blocked-process list. The settings window and sync-bundle import must accept and reject the same bindings. A broken or externally edited config file must never be silently overwritten.

Right now the gesture support class only wraps the low-level hook plumbing: SetHook, RemoveHook and GetWindowThreadProcessId. There is nothing that says which strokes exist, turns mouse messages into directions, decides when a release belongs to us, or reads and writes the bindings. The hook, the settings window and the sync-bundle check all need those answers, and they must agree exactly. So I want one static place for the rules: the fixed list of sixteen sequences in the order the settings window shows them, an eligibility test, and a way to list the action ids that can actually run.

Eligibility reuses TriggerRules.IsBlocked so the blocked list matches the other triggers. It also refuses a blank process name and our own pid, because a gesture inside our own windows would fight our own UI. An action is runnable only if it is non-null, has no Unsupported marker and has at least one step. LiveIds also drops blank ids so an empty binding can never match.

I keep the stroke tracking in a plain state object that takes message numbers, coordinates and flags and returns a decision. The hook cannot be unit-tested, but this object can. The right-button press always passes through, because a target that opens its menu on press cannot have it taken back. Only the release is ever consumed, and only when the sequence is valid, bound to a non-null id, and that id is live. Everything else passes. A segment counts once the pointer travels the threshold along the dominant axis from the last corner, and the corner then moves to the pointer. Repeating the same direction only moves the corner. A third different direction makes the sequence three letters long, which matches nothing, and growth stops there. A move or release while the target is not allowed cancels the stroke.

The file is where I have to be careful. Load reads at most 64 KB and checks the length again after copying, in case the file grows in between. It decodes strict UTF-8, drops a BOM, and requires Version 1, a bool Enabled, an int Threshold and a Bindings object whose values are strings or null. Unknown keys reject the file, so a later save cannot quietly drop them. The threshold must be 20 to 160, and every binding key must be a known sequence. A missing file gives defaults. Any other failure gives defaults plus an Error naming the path, and Save refuses while Error is set.

Save serializes and checks the size before touching the disk. It writes a CreateNew temp file in the same folder, so the swap stays on one volume. It compares the disk against the loaded bytes before and after writing, to narrow the race with an outside edit. When the file was absent it uses File.Move, which fails if a file has appeared meanwhile. When the file existed it uses File.Replace. The temp file is deleted in finally.

The hook, the settings window and the bundle import probably all need wiring to these pieces next. Tests should pin down the cases that matter. A right-then-up stroke with a short first move and a repeated R gives RU. A short stroke, a null binding, a dead id, a disallowed move and three directions all pass through. Save and load round-trip, and a second save leaves exactly one file. A file changed on disk throws IOException and stays untouched, and an invalid key is refused before anything is written.